Action parameters are now classified by which generated method they feed: the action itself, its can-execute clause, or its messages. The action-implementation export still selects parameters by the old kinds (Confirm, CanExecute, Object, and Output/Input elsewhere). The confirm-message, can-execute and do methods need to get the right parameters again so the generated code matches the model.

Right now GetConfirmMessageMethod, GetCanExecuteClauseMethod and GetDoMethod each call GetMethodSignature with one ActionParameterUsingType value: Confirm, CanExecute and Object. Those kinds no longer describe how parameters are classified. The kinds I have to work with are Action, Clause and Message. The mapping is direct: the confirm message uses Message, the can-execute clause uses Clause, and the do method uses Action. I only swap the argument and leave the method shapes alone. Adding a translation layer from old kinds to new ones would just keep an outdated vocabulary around.

One edge case needs care. The server wait-message methods, including the WebAngular variant, move from Output to Message too. So confirm and wait messages now draw on the same kind, and a parameter flagged Message lands in both. The server controller filters that used Input also switch to Action, and the places that called GetHandle directly on the types manager now go through Manager. GetMethodSignature probably filters with HasFlag, which I should confirm. A test should check that a parameter flagged with both Action and Message appears in both the do signature and the message signatures, and that a Clause-only parameter reaches only the can-execute method.